When a salesperson records a follow-up contact for a customer, the contact screen has no way to offer the opportunities on that customer that this salesperson is responsible for. Recording a contact on an open opportunity also leaves it in the opportunity stage. The contact screen should preselect the salesperson's opportunity for the customer. After a contact is saved, an open opportunity that is still in the opportunity stage should move to the tracking stage, so the pipeline shows which leads are being worked.

This opportunity data-access class can already list a customer's open opportunities through GetCustAllOpportunity, which returns SRF_KEY and SRF_SUBJECT with an optional top clause. That query does not filter by salesperson. The contact screen needs the opportunities owned by the logged-in employee for one customer, together with their status, so it can tell whether the chosen one is still open. I am adding a query on SALES_REFERRL that filters on SRF_CUST_KEY and SRF_EMP_NO, skips rows with a null SRF_KEY, and returns the newest first by SRF_CREATE_DT. The dropdown can then preselect the top row.

For the phase move I add ChangeStatus, an UPDATE that sets SRF_PHASE to 1. It only touches rows where SRF_STATUS is 0 and the phase is 0 or null. It is therefore harmless to call after every save: closed opportunities, or ones already being tracked, are left alone. Both statements use parameters, like the rest of the class. The business layer wraps both methods, and the contact page probably calls them after inserting the lead. A test should create a contact with a new opportunity and assert that SRF_PHASE ends at 1. It should then open a second contact and check that the same opportunity shows as the selected option.